The countdown code reads the stored whistle change time into a local named `getTime`. The name sounds like a method and says nothing about what the value is. I want this local, and similar unclear names in related life and lobby code, to state their meaning, so the timer math reads correctly during maintenance.

In BLLifeInit the timer reads PREFS_WHISTLE_CHANGE_TIME into a local called `getTime`. It then computes the time left in the current interval as lifeSpan minus the elapsed seconds modulo lifeSpan, and formats that as minutes and seconds with the hour part dropped. The math is fine. The problem is the name: `getTime` reads like a getter call, not like the timestamp of the last change. That makes the expression `nowSeconds - getTime` harder to follow than it needs to be. I'll rename it to `changeTime` to match the prefs key, and touch nothing else.

The same pattern shows up in BLLobbyInit's refill logic, so I'll rename it there too. While I'm in that file I'll give the SD-prefixed fields descriptive names: `lifeData`, `sendLifeData` and `confirmLifeData`. In BLDataShare, `transform` becomes `transformLogin`, since the old name can be confused with the component property. `currentspan` gets proper casing. This is a pure rename, so behaviour must not change. A test should still show 1800 − 200 = 1600 s, displayed as 26:40, for 2000 s elapsed on an 1800 s span.